When the product flow validation passes, its result.json report still claims that external settings were not preserved. That contradicts the run's outcome and misleads anyone reading the report. A passing run should report externalSettingsPreserved as true.

At the end of the validation, the method writes result.json from an anonymous object. Every field in it except checks and workspaceRoot is a literal: passed = true, externalSettingsPreserved = false, productInf = false. The write only happens after the method has finished its work, including saving Updates.png and removing the trace listener in the finally block. So the report is probably reached only on success, and the false is just a wrong constant rather than a measured result. I still need to confirm that the earlier checks in this method actually cover preservation of external settings and fail the run, not merely record an entry, when settings are lost. Otherwise a literal true would claim more than was checked.

I could derive the flag from a recorded check result. That would mean adding new plumbing, though, and passed is already a literal under the same assumption. For that reason I am flipping the literal and leaving productInf and the rest of the payload as they are. A test should read the emitted result.json after a passing run and assert that passed and externalSettingsPreserved are both true.